The cars in the street scene are built with wheels that do not declare which way they spin, so their rotation can disagree with the way the car is driving. Car wheels should spin to match the car's travel direction, whichever way the car passes.

The car builder in Street creates the body sprite, a smoke trail at x −1 with a ParticleEmitter whose maxEnergy is 1, and back and front wheels at ±0.5 that each get a Rotate component. The wheels never get a direction, so they fall back to whatever Rotate defaults to, which is probably not a usable spin. The template faces right, since the smoke sits behind it at −1. I'll give both wheels direction 1 to match that facing, so a right-moving car has correctly spinning wheels. Changing Rotate's default instead would affect every other object that uses Rotate, so I'm keeping the fix local to the car.

Cars spawned moving left need the wheel direction flipped along with the texture scale and the smoke offset. I still need to check whether the spawner already does that. The test should assert that Rotate.direction on a car's wheel child equals the car's PassingObject direction. Child 0 is the smoke trail and child 1 is the back wheel.